Several diagnostics pages have misspelled identifiers that make the code harder to read and search. In the trace view model, the constructor parameter for the instrument manager is spelled "manger", and the local descriptor for the instrument entries header is "instrumentEntrieHeader". The same "manger" parameter shows up in the debug view model, and the role descriptor in the security diagnostics is "roletDescriptor". These names should be spelled correctly everywhere, and behaviour must not change.

In TraceViewModel the constructor takes `InstrumentManager manger` and assigns it to the `InstrumentManager` property. When the tree descriptors are set up, the instrument entries header descriptor is held in `instrumentEntrieHeader`, which is registered with `Items.ExtendsWith` and then given its "Header", expandable and "Children" extensions. Both names are misspellings. I'm renaming them to `manager` and `instrumentEntryHeader`. The local and its uses are confined to this method. The parameter could be visible to callers using named arguments, so I should check whether any code passes `manger:` explicitly. Dependency injection resolves by type, so that path isn't affected. I rename every use of the local together with its declaration and leave the descriptor's type arguments and the order of registration exactly as they are. The doc comment requires descriptors to be registered before AddEnvironment and before OnActivate sets ItemsSource.

The same fix applies to DebugViewModel's `manger` parameter and to `roletDescriptor` in the security diagnostics role setup. In the latter, the header lambda that adds the " (Default)" suffix and the Capabilities children stay untouched. I choose a plain rename over anything broader because the goal is readability with zero behavioural change. No new test is needed beyond confirming the build passes and that the trace tree still shows an "Instrument Entries" header with its children.